The ASTM driver settings reader no longer lines up with the record field enums. Those enums now use standard ASTM field names, but the defaults used when an XML attribute is missing still point at the old member names. The driver should build again, and omitted attributes should fall back to sensible standard fields.

When the XML omits an attribute, the reader fills each field from `reader.ReadEnumAttribute` with a default. `BiomaterialIDField` falls back to `AstmOrderRecordFields.SpecimenID`. `SpecimenIDField` falls back to `Sid`. `AdditionalPatientDataField` falls back to `AstmPatientRecordFields.LaboratoryAssignedPatientId`. The enums and their callers across the drivers are moving to standard names such as `LaboratoryAssignedPatientID`, `UniversalTestID` and `PatientName`, so these old members no longer match. I'll map each default to its standard counterpart rather than add aliases. Aliases would keep two names for one field.

Both specimen defaults end up on `AstmOrderRecordFields.SpecimenId`. That is a real change for `SpecimenIDField`, which used `Sid` before. I should check that reading both values from the same order field is intended. The settings class sets its own defaults (for example `SpecimenDescriptor` for the biomaterial ID), so the two places may still disagree, and that needs a look. Saved configs that spell out the old member names will probably stop parsing and need migrating. A test should read an empty element and assert each default, then read an element that names the new members.